The inventory browser no longer builds against the shared base library and the reorganised stock UI. Detail and delete outcomes now come from one common set of names shared by all browsers, instead of each form using its own near-synonyms. The lock-state lookup list is reached differently. The inventory difference and sheet-print dialogs now live in the stock UI's inventory namespace. Every code path should still behave as before: the same aborts, the same refill and selection after save, delete or concurrency change, and the same multi-insert and multi-open loops.

The inventory browser uses the shared result enum throughout. InvokeDetailDialog returns Abort when no stock is selected or the user lacks the "Stock" detail right. It starts from OK as an "untouched" marker and returns Modified when the concurrency check finds the row changed since the grid was filled. It opens the dialog only while the result is still OK and returns Save after a successful dialog. The delete path follows the same scheme and resets to OK after a rollback. The multi-insert loop repeats while the result is Save, and the multi-open loop walks rows until Abort.

The enum has been consolidated, and these members no longer fit. The other browsers converge on one vocabulary. Initial replaces the starting sentinels Void and Error. Success replaces Save, Insert and CreateAndNextInsert. Cancelled replaces Canceled and Cancel. Changed replaces Modified, and Aborted replaces Abort. So I map each use in this form by meaning rather than by spelling. OK is always the "nothing has happened yet" marker, so it becomes Initial. Save means the record was written, so it becomes Success. Modified means a concurrent change, so it becomes Changed. Abort becomes Aborted.

The key risk is the control flow that depends on these values. In InvokeDetailDialog, the dialog opens only if the result is still the starting value after the concurrency region. The starting value and the test value therefore have to be the same member, Initial. If I used Success as the start, as some other browsers do for their loops, the concurrency gate would be skipped. The multi-insert loop must keep looping only on a real save, so it compares against Success. The multi-open loop starts at Success so the first row is always processed, and it stops on Aborted. Deleted and Changed still move on to the next row. The difference-form handler keeps its Initial → Aborted/Success progression. After a delete rollback the result goes back to Initial, so the report still shows nothing deleted. ShowRecDetailResult receives the new members, and I will probably need to check that its handling covers Changed and Success the way it covered Modified and Save.

The lookup lists are now reached through a singleton method rather than a static property. Other forms likewise now do this for DeliveryNoteBilled and StockVoucherNumFilterTypes, so the lock-state combo follows the same pattern. DisplayMember and ValueMember stay static. The default lock state of 1, kept in step with Refill, is unchanged.

The difference and sheet-print dialogs now belong to the stock UI's inventory namespace. I add a using for that namespace and fully qualify the sheet-print dialog. For the difference form, the declared type is qualified, but the constructor call is not. This form sits in RalbeRio.Stock.Inventory, so if a type of the same name were still declared there it would win over the using. That probably needs a quick look to confirm the old type is gone.

Tests should pin these behaviours down. With no stock selected, InvokeDetailDialog returns Aborted and shows the warning; without the detail right, it returns Aborted and shows the no-rights message. A concurrently changed row returns Changed without opening the dialog. A confirmed dialog returns Success and reselects the record. Multi-insert repeats only on Success, and multi-open stops on Aborted. A failed delete reports nothing deleted. The lock-state combo should still list the same entries and default to 1.